The menu controller class is hard to read and maintain. It is full of redundant casts, generic local names like num, color1 and root1, and unexplained literal numbers for the transition length, the curtain depth and the back-button margin. The half-second transition length is repeated in several places, so changing it means hunting each one down and risks the fade curve going out of step with the timer. I want the class tidied so names say what they hold and shared values live in one place. The menu must look and behave exactly as it does now.

Today MenuState works, but it reads badly. The lazy JSON root getters compare against casted nulls. The zero-value tree builders cast every item to JSONValue before adding it. The setup code unparents and destroys the prize panel through Transform and Object casts. SetupObjects and Update do their float math through double casts. In the styling method, the menu params object is called root1, the screens object jsonObject1, and the colours color1 through color4. SetupObjects uses num for the aspect ratio and vector2 for the half-extents. Update uses num for the curtain alpha.

The real maintenance risk is the transition length. HalfTransition and Transition both set transitionTimer to 0.5f, and Update divides by 0.5 when it maps the timer onto the 0 to 2.5 triangle. If someone changes one of these and not the others, the fade would no longer line up with the timer. So I want a single TRANSITION_TIME constant that all three places use. I also want named constants for the curtain's -900 z position (CURTAIN_Z_POSITION) and the 120-unit back-button offset from the left edge (MARGIN). These constants have to be declared on MenuState itself, in the same file. I am keeping the 0.25 freeze point, the 1.25 and 2.5 fold values and the 90-unit bottom offset as literals, because the comments already explain them. Deriving 0.25 from the transition time would be a behaviour decision, not a cleanup.

I considered a larger restructure, such as folding the seven title/colour pairs into a loop over a table of screen keys. I decided against it. The repetition is plain and easy to scan, and a table would add indirection for no gain. Renaming the locals to menuParams, screens, buttonsColor, panesColor, textsColor, screenTitlesColor, aspect, halfSize and alpha gives most of the readability for no risk.

The edge cases are about the casts. Dropping (Object) on the _textFiles check still goes through UnityEngine.Object's equality, since TextFiles is a component, so destroyed-object semantics stay the same. For the JSONObject comparisons, I need a look at whether JSONObject overloads ==. A bare null should pick the same overload as a null cast to JSONObject, but I want to be sure it isn't ambiguous. Removing (JSONValue) from the Add calls relies on implicit conversions from JSONObject, JSONArray and double to JSONValue. If any of those is only explicit, it won't compile, so I check that first. Update will now do its arithmetic in float rather than double. The values involved are small and the result was cast to float anyway, so any difference is far below what a curtain alpha can show.

Nothing outside this class should need to change. The public HalfTransition and Transition methods keep their signatures, and the static root properties behave the same. I will confirm that no other code sets transitionTimer to its own 0.5 and would drift if the constant changes later.

A test should pin the fade curve: curtain alpha 0 at the full transition time, 1 at the midpoint, and 0 at the end. A half transition should stop once the timer reaches 0.25 and never fade back out. The curtain should sit at z -900 with a scale of twice the orthographic half-extents. Each panel's BackButton should end up 120 units in from the left edge and 90 up from the bottom.